In the contact-hours helper, the local flag that holds CalendarService.Settings.ShowAllDaysInContactHours is named `addJumper`. The name says nothing about what the flag means. Readers have to trace it back to the setting to see that it picks between a five-day and a seven-day window. Rename it so its purpose is clear at a glance, with no change in behaviour.

The method starts the week at CalendarService.FirstWorkingDay(), or Monday when that returns nothing. It reads ShowAllDaysInContactHours into a local called `addJumper`. It then loops from the start day up to start plus 7 when the flag is set, or start plus 5 when it is not, and wraps each index modulo 7. The flag only picks the window size, but "jumper" suggests it adds some kind of jump or offset. That misleads anyone reading the bound on `to`.

I'll rename the local to `showAllDays`, which matches the setting it mirrors, and update its single use in the `to` expression. I'm not extracting a helper or inlining the settings read. That would be more churn for a purely readability fix. The local is method-scoped, so nothing outside it is affected. Existing tests around contact-hours ordering and the five- versus seven-day window should keep passing unchanged.